The gauge component in the PlayGame scene tracks the elapsed time that drives the needle in a private field whose name is misspelled as "Currend". The typo shows up everywhere the time is advanced, boosted, reduced by recovery, raised by damage, converted to a needle angle, and checked for game over. It also appears in a doc comment. It is a small thing, but it makes the field harder to search for and read. The field should be spelled correctly everywhere it appears, including comments, with no change in gauge or game-over behaviour.

The field m_CurrendTime holds how far the needle has advanced toward GAMEOVER_TIME, which is three minutes. LoadContent zeroes it. The update path adds the elapsed game time to it, scaled by five when IsBoost is set. CalcArrow divides it by GAMEOVER_TIME, clamps the result to 0..1 and lerps that to an angle between 0 and TwoPi. CalcRestore subtracts from it and floors it at zero. CalcDamage adds to it and caps it at GAMEOVER_TIME. IsGameOver returns true once it is greater than or equal to GAMEOVER_TIME. The only problem is the name: "Currend" is a misspelling of "Current". Its neighbours, m_PlayTime and m_GaugeRotate, are spelled correctly, so this one stands out.

The fix is a plain rename to m_CurrentTime. I also need to update the doc comment on GAMEOVER_TIME, which refers to the field by name. If I left it, the comment would point at something that no longer exists. I could instead give the field a more descriptive name, such as one about gauge elapsed time. That would be a larger change than the typo calls for, and "CurrentTime" already reads naturally next to m_PlayTime. The smallest correct fix is better here.

The field is private, so the rename should not affect callers outside the class. I still want to check the project for any reflection, serialization, or string-based reference to the old name, since those would not fail to compile. Within the class, I must catch every occurrence: the declaration, the initialization, both branches of the boost update, CalcArrow, all three uses in CalcRestore and all three in CalcDamage, and IsGameOver. A missed one would be a compile error, so the build itself confirms the rename is complete.

None of the logic changes, so the edge cases stay as they are. The five-times boost, the zero floor in CalcRestore, the GAMEOVER_TIME cap in CalcDamage, the 0..1 clamp in CalcArrow, and the greater-than-or-equal comparison in IsGameOver are all kept exactly. Other oddities, such as the misspelled local variable "presentage" in CalcArrow, are outside this change, and I leave them alone to keep the change focused.

A test would only confirm that behaviour is unchanged. The needle angle should scale with elapsed time, for example half of TwoPi at 90 seconds, as the existing comment in CalcArrow says. Recovery should never take the time below zero. Damage should never push it above GAMEOVER_TIME. IsGameOver should turn true exactly at the cap. If the project has any tests that reach the field by name, they would need updating. Otherwise a clean build is the main check.